When the terminal's ApiLoader is missing or fails, the order service falls back to building its trade API objects: the advanced trade API, execution reports, positions, margin, account, position tracker and the futures/options and stock order objects. Each fallback creates its class from a class ID typed by hand into the code. These IDs are kept apart from the interop library they must match, so they can drift without anyone noticing. Drift would break the fallback at run time. The fallback should create each class exactly as the referenced interop library defines it, with no separate IDs to maintain.

Each getter in this service follows the same shape. GetTradeAdvAPI, GetReportItem, GetPositionItem and the margin, account, position tracker, NOPFutOpt and NOPStock getters first try to load the object through the ApiLoader from the terminal's install folder. For most of them this runs on a separate thread that is joined. If the result is still null, the getter calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal Guid and casts the result to the interop type. Every getter carries its own GUID string, and nothing ties that string to the type it is cast to.

That gap is the problem. The interop types such as TradeAdvAPI, RPTExecutionReport and ADIPosition are referenced from the wrapper library. Those types probably already carry their class identity through the interop metadata, since a plain new on them compiles. The literal GUIDs are a second copy of that information. If the wrapper library is re-imported against a different version, or a literal has a typo, the code still compiles. The fallback then fails only at run time, through activation or through the cast. That happens on exactly the path that runs when the loader is not available.

I plan to replace each literal-GUID activation with a plain constructor call on the interop type: new TradeAdvAPI(), new RPTExecutionReport(), and so on. The compiler then resolves the class from the interop assembly itself, so the type and the class it creates cannot disagree. I considered pulling the GUIDs into shared constants, or reading them from the types' attributes by reflection. Constants would still duplicate the library's data. Reflection would only rebuild what the constructor already does. Plain construction is the simplest way to keep one source of truth. The same pattern also appears elsewhere in the service, so I will change those places the same way. The RPTReports collections used for cancel queries are created with a literal GUID, and so is the NOPReplaceOrder built in the replace-price and replace-quantity paths.

The behaviour I need to keep is the fallback itself. Each getter still only constructs directly when the loader left its result null. The debug log lines "use new api" in GetTradeAdvAPI, GetNOPFutOptItem and GetNOPStockItem stay where they are. Construction still goes through COM activation, so an unregistered class still throws rather than returning null. The comment in GetReportItem that callers never get null unless creation throws therefore remains true. I will also rewrite the doc comments, which currently describe the fallback as creation "by CLSID".

Two loose ends need checking. After this change the file may no longer use Marshal or anything else from System.Runtime.InteropServices. I need to confirm that against the loader code before I remove any using directive. I also need to check whether any interop type lacks a constructor the compiler accepts. If it does, that getter will not build and needs a separate look, not a silent return to a literal GUID.

A test should force the loader path to yield null, for example with no loader key or file. It should then assert that each getter returns a non-null object of the expected interop type on a machine where the wrapper is registered. A second check should confirm that no literal CLSID remains in the activation paths of the service, so new getters do not bring the pattern back.